Bump the play-record counters with a plain increment. Clear counts for the timed modes, match counts and the startup count currently go through a temporary local: read, add one, write back. That is noisy and inconsistent across the record classes. Behaviour must stay identical.

In the per-minute result code, each branch for 1, 3 and 10 minutes bumps its clear count only when isClear is true. It does so by reading ClearCount1Minute (or ClearCount3Minutes, ClearCount10Minutes) into a long tmp, adding one, and assigning the result back. The same shape appears in the line-mode branches and in ApplyResult for the room and free match counters, while the startup count already uses ++ through a local copy of Record.Data. Writing these as ClearCount1Minute++ and so on means the same thing. For a property, ++ still calls the getter once and the setter once with the value plus one, so any save or notify logic in the setter probably runs exactly as before. The increment stays inside the isClear guard, and the no-rotate high-score checks are left alone.

One thing needs a check: each member must be writable and of an integer type where ++ is valid. The old code stored into a long, and that only compiles if the member accepts a long, so it should hold. A test should apply cleared and failed results for each minute value and confirm each count rises by exactly one only on a clear.